When the main window's title-bar close icon is clicked, two things go wrong. Under Mono the program does not actually exit. Application.Run keeps waiting on a window that has already been disposed. Clicking the icon during a firmware upgrade also leaves the upgrade running, and the worker keeps invoking onto a page that is going away. The close icon should end the program cleanly on every runtime. It should also tell the upgrade page, so an upgrade in progress stops and the page knows it is closing.

Right now skinPictureBox8_Click calls Application.Exit, relying on the FormClosing it raises to stop the user-card threads. The main window runs as a modal loop under UsbConnectForm.ShowMainForm. Under Mono, Application.Exit ends only that modal loop, and the outer Application.Run is left hanging on a disposed window. The fix is to call Close() on the main window instead. That ends the modal loop, and ShowMainForm then closes the connection window, which ends the program. MainForm_FormClosing already covers any close, so the user-card cleanup still happens through mUserCardForm.CloseAllThread when that page exists. I also want the upgrade page to be told. If mUpgradeForm exists, closing it raises its FormClosing, which presumably stops the worker and sets mIsClosing, so nothing gets invoked onto it afterwards. I'd rather do that than reach into the page's stop flag from MainForm, because the page already owns that logic.

For tests, the connection-window test should click the close icon rather than call main.Close(). To show that the program loop really returns, it should run Application.Run(connect) on a background thread and join with a timeout, failing if the thread doesn't finish. Any exception from the Shown handler gets captured and asserted null.

On the upgrade side, the existing stop test wires a TextChanged handler on mLabParcent to act mid-download, once progress is above 5 and below 95 and mStopScan is still true. I'll pull that into a helper that takes the midway action, and reuse it for a new test that clicks the main window's close icon mid-upgrade. That test should pump until mIsClosing is set and then check that mStopScan is false, which shows the page's close handling stopped the upgrade.